After the game restarts, the faction chat only partly behaves. It opens on its newest page, and dragging it to its top should load the older messages page by page until the faction's creation message is reached. The jump buttons should always match where the chat is. Today, after the JumpBack button glides the chat to the newest line, the buttons can stay as they were during the glide instead of updating to the final position. This should be fixed, and the whole restart-and-scroll path should be covered by a test so it keeps working.

In ChatScrollerController, the glide coroutine adds the frame's delta to elapsed, clamps the ratio, and sets ScrollPosition each frame while autoScrolling is true. After the loop it sets ScrollPosition to the target and only then clears autoScrolling. The scroll event from that final set therefore still sees autoScrolling on. The handler that shows or hides JumpUp and JumpBack probably skips work while autoScrolling is set, so it never looks at the final position. The buttons are left showing whatever they showed on the last frame before the glide ended.

I want the fix to stay inside the coroutine. I'll clear autoScrolling and m_ScrollCoroutine first and set ScrollPosition to the target last, with a comment explaining why the order matters. I'll also move the elapsed increment to after the yield. Each step then lerps at a ratio that is always below one while the loop runs, so the clamp is no longer needed, and the first step sits exactly at start. I could instead refresh the buttons by hand at the end of the glide, but that would copy logic the scroll handler already owns. Changing the order lets the normal scroll event do the work.

The test should follow the real path. A second player joins, says 20 lines, and the run restarts back to the home screen. Opening the faction home should show 9 rows starting at "Line 12", with JumpBack visible. Dragging one way should hide JumpBack and show JumpUp. Dragging toward older messages should grow the list to 18 rows starting at "Line 3", and a further drag should reach "!!FACTION_SYS_MES_CREATED". Clicking JumpBack should show JumpUp, hide JumpBack, and end on "Line 20". That last step checks the button state once the glide is over. The drag helper needs row paths that tell apart rows sharing a name, and it should wait some frames after each drag so loading and events have time to settle.